In the game settings dialog (Options > Game Settings), entering an invalid number of recorded best times, such as 41, shows a warning, but under Mono the dialog then closes anyway. Declining the level-change confirmation closes it the same way. The dialog should stay open for correction in both cases, and should close with OK only once the settings have actually been saved.

Right now m_btnOk carries DialogResult.OK. The click handler tries to keep the dialog open in two cases: when the user answers No to the level-change question, and when the score count fails validation. In each case it sets this.DialogResult to None. It then keeps running until just before the save, where it checks for None and returns. On .NET, clearing the result is enough to stop the close. Under Mono, though, once the result has been set to OK the dialog closes even if it is reset to None afterwards. So the button's own OK already dooms the dialog.

The answer is not to fight that. I'll take DialogResult.OK off the button so that nothing sets OK up front. After opt.SaveGameSettings() succeeds, the handler sets this.DialogResult = OK itself. The two stay-open paths return right away after the message, which lets the late None check go, and I'll update the comments to give the Mono reason.

The tests now share a helper that opens a modal dialog, enters a wrong value, clicks OK, closes the message that follows, and checks the dialog is still visible. I'll add a test that opens Game Settings from MainForm, types 41 into the Game Best Times box, and asserts that the dialog stayed open and that GetMaxScores() still returns MaxScoresSuggested, meaning nothing was saved.